When the maximum data size per packet is smaller than one row of raw data (iAA_RawData_X nodes at 2 bytes each), the USB query read computes a zero-byte packet and loops forever. Small maximum sizes should still make progress instead of hanging.

Right now the packet size is min(remaining length, inMaxDataSize). It is then rounded down to whole rows by dividing by iAA_RawData_X * 2 into iSendPackSize and multiplying back. If inMaxDataSize is below one row, iSendPackSize is 0, so iFw_PackSize becomes 0. The loop then never advances, as the existing comment admits. The same rounding in the other reader, through tmpCutCount and iThisTimeDataSize, has the same flaw, so both places need the same treatment.

I'll keep the whole-row rounding whenever at least one row fits, and fall back to the unrounded size when the quotient is 0. That size is the smaller of the remaining length and the maximum. I chose this over forcing a full row, which would exceed inMaxDataSize. Rounding up would do the same. The header parsing of X/Y addresses probably still needs a check for partial-row packets.

A test should use a maximum below one row and confirm the read terminates with every packet non-zero and no larger than the maximum. It should also confirm that the existing case, X=20 with a maximum of 1000, still gives 1000-byte packets.